In the smithy strengthen screen, tapping strengthen on an item already at its maximum strengthen level, or on any other path that bails out early, leaves the whole UI screen-locked with no way to recover. The screen should lock only while a real strengthen animation runs.

Right now the strengthen handler returns early when mEquipment is null. Otherwise it calls LockScreen with LockType.Fuzzy straight away. After that come the check of strengthenLv against maxStrengthenLv and probably other validation returns. The existing comment admits those returns leave the screen locked. StrengthenEffectAllComplete is what releases the lock, so on any path that never reaches the animation, nothing ever unlocks it. Adding an unlock before each early return would work, but it is fragile, because every future return needs the same care.

I'd rather take the lock just before the point of no return: after the tips are computed and just before mEquipment.strengthenLv = levelup, where the animation that ends in StrengthenEffectAllComplete begins. Then the lock is balanced by construction. A test should pin that hitting max level leaves the screen unlocked. It should also pin that a successful strengthen is locked until the effect completes.